When a PDF compression run is cancelled or fails before its output is saved, the cleanup deletes whatever file sits at the output path. That can be a file the user already had there, one this run never wrote. A failed or cancelled run should leave any existing file at the output path untouched.

Today, any exception inside the compression block, including the cancellation thrown from SaveProgress or thrown earlier during the image work, lands in a catch. That catch deletes the file at outputfileName whenever it exists and then rethrows. The save goes through a stream that writes beside the target and only replaces it on fs.Commit(null). Disposing that stream without a commit already discards the partial output. So before the commit, whatever is at the target path is never this run's file, yet the catch removes it anyway.

I'll add a local committed flag, set it to true right after Commit, and gate the delete on it. The delete then runs only for a failure after a successful commit, which is the one case where the target file belongs to this run. Dropping the delete entirely would also work for cancellation, but it would leave a committed output behind if something later in the try block throws. I'll also update the SaveProgress comment, which still credits the catch with removing partial output.

A test should write a placeholder at the output path, cancel on the first progress report above zero, and assert that the placeholder's content survives. It should also check that no stray sibling files matching the output name are left behind.